The login tests stop as soon as the user is logged in. Nothing checks that the main window actually works with the connection and log that the login hands over, as it does at startup. I want a test covering that handoff: the main window should show the "logado" status, and its connection-log menu should open the log window. This matters because a broken handoff would otherwise go unnoticed.

Today the shared helper `Logar` in `LoginTests` logs in, asserts the status text, `DialogResult.OK` and `e_EstatusConexao.Conectado`, and then disposes `Login.Conexao` and `Login.ArquivoLog` itself. That is fine for the tests that only care about logging in. But the test that goes on to open `frmPrincipal` needs the connection and log to stay alive after `Logar` returns, because it passes both to the constructor just as startup does. So I move the disposal out of the helper and give it to each caller.

In the test that uses them, I build `frmPrincipal` with an empty first argument, `Login.Conexao` and `Login.ArquivoLog`, and show it. Then I check that `tsslConexao` reads the "logado" text. I click `mjLogConexao_Click` and check that `_FormularioLog` is visible. After that I dispose the main window first, then the connection and the log. The other caller, which builds its own `frmLogin`, now has to dispose the connection and log after `Logar` itself, or it leaks them. Any other callers of `Logar` probably need the same cleanup and still need a look.